In the printed Richtwert contract PDF, a longer landlord name such as "Hausverwaltung Brunnhuber GmbH" does not stay on one line, and the text entered for a surcharge does not sit on the same line as its bold label. Both should print cleanly: the landlord on one line, and each surcharge value directly beside its label.

The print tables size their columns through ColumnAttributesList. Several label columns are marked SizeType.Fixed rather than taking the remaining print width. SizeType.Base is an alias for Absolute. The bold fixed labels are measured with the plain "CV_Vordruck" style, and in some places without autosize, so the computed widths are probably too narrow for the bold glyphs. Text then wraps: the landlord name breaks, and the surcharge label in tableZuschlag pushes its entered value onto another line. My fix lets those label columns Fill the print width and maps Base to AutoSize. Bold printed text gets measured with a bold style ("CV_VordruckFett"), and the bold labels (the surcharge key, "Jahresprämie: EUR") are passed with autosize on. I'd rather correct the measurement than hand out hard-coded widths, which would break again with other fonts or texts.

The test should check the printed layout, not the document model. It fills edVermieter and edLageUndWohnumgebung on a FormRichtwert under de-AT and prints via ContractJobs.PrintPdf. It runs pdftotext -layout and asserts that the landlord name appears unbroken. It also asserts that MigraDocPrintTexte.MietzinsRichtwertZuschlag1, followed only by spaces, precedes "ruhige Wohngegend" on the same line. This relies on pdftotext being available where the tests run.